DataFormatter misbehaves in a few cases. Calling ToString twice returns the text doubled, because each call keeps appending to the previous output. A node with no children fails instead of printing empty brackets. The tokenizer mishandles input that ends after trailing spaces or tabs. Empty arrays like [] should round-trip, and repeated ToString calls should give identical output.

Right now ToString in DataFormatter visits the node again and appends into the same _sb, so a second call returns the first result followed by a second copy. The simplest fix is to reset the builder's length to zero before visiting. I prefer that to building a new StringBuilder in each call, since _sb is a field the visitor methods share. Next, the array branch writes every child except the last inside a loop with comma separators, then writes node.Children[i] after the loop. When Children is empty, that index is out of range. I want to guard that final Accept with i < node.Children.Count so an empty list prints just the brackets, and I want to update the comment that documents the old assumption.

In the tokenizer, the loop that skips spaces and tabs can land on the end-of-string character. The code after it then computes a start position as if a real token had been read. Returning an EndOfString token right after the skip avoids that. Tests should check that repeated ToString output is identical, that an empty array formats as [], and that input with trailing whitespace tokenizes to a clean end.